The Styles container still declares many nested style records for components the app no longer has, such as the voucher activation, order-type selection, validation-pending, progress bar, icon badge and several currently-placed-order tiles. This dead surface clutters the theming API and makes it unclear which styles a theme must still supply. These unused records should go. All declarations of Styles should agree on being partial, so the type builds cleanly.

Styles is an abstract record split across many files and used only as a container for nested style records. Most parts declare it `public abstract partial record Styles`, but one part declares it without `partial`. I think that mismatch probably stops the parts from merging into a single type, so I am making every declaration partial. Alongside the live styles, the parts carry records that nothing should consume any more: ActivateVoucherComponentStyle, OrderConfigOrderTypeSelectionComponentStyle, SearchBarComponentStyle, MobileNumberEntryStyle, OrderDetailsComponentStyle, ValidationPendingComponentStyle, ProgressBarStyle, IconBadgeStyle and several others. I am deleting them outright rather than marking them obsolete. Obsolete markers would keep the clutter, and themes would still be expected to construct them.

Several of the records I am removing are themselves declared partial, for example MobileNumberEntryStyle and CurrentlyPlacedOrderCard. Any other parts of those records must be removed together, or a lone fragment will survive. Every theme, resource dictionary or control that builds or reads these types also needs a look and has to drop those references. The records that remain, such as LocationListComponentStyle, LocationTileStyle, NewBadgeStyle and TextBadgeStyle, keep their exact parameter lists. The doc comments stress that positional order matters, so I am not touching them. The check that matters is that the solution builds, that the removed type names no longer resolve anywhere, and that the existing themes still construct the remaining styles unchanged.